When the password field holds text that is not a number, collecting part 1 of the MoniUni settings stops partway with no message. The export then writes a file that is silently missing the later settings. The user should be warned, and that file should not be treated as complete.

Today ColherDados_MoniUni(1) wraps its whole part-1 block in an empty catch. A failure such as Convert.ToDecimal on a non-numeric txtPassword.Text ends collection without any signal. dtValues then holds only the rows added before the failure, and the alarm 2 and 3 setpoints and the flag bytes are dropped. The caller cannot tell this happened, so its loop over dtValues writes the truncated set as if it were whole. I will change the empty catch to rethrow. In the caller, I will wrap the part-1 call in a try/catch that closes fw and shows a warning using the "Corrompido" and "Atencao" messages plus the exception text, then returns.

Another option is to validate the password up front. But other steps in that block can throw too, so handling the exception in one place covers all of them. The file keeps what was written before the call. The return skips the part-1 rows, and probably everything after them. Any other callers of ColherDados_MoniUni still need a look, because they now receive the exception. A test should enter a non-numeric password and check two things: the warning appears, and fw is closed with no part-1 rows written.